This WelreTro component still references the old Calvitec shared library, both its model namespaces and its repository type. The rest of the ValdeRix external-IO code is moving to the Webfeel library. While this file points at Calvitec it stays tied to the retired dependency and will not build cleanly once that reference goes. Bring it onto Webfeel so it uses the same models and repository as the other WelreTro services, with no change in behaviour.

Today the file imports Zenmevo.Calvitec.Models, .Models.Entities and .Models.Turnos. When it looks up the scoring-group relations it builds a CalvitecRepository over the DBContext. The surrounding WelreTro services already use Zenmevo.Webfeel.* and WebfeelRepository with the same members (EntityRelations, Empresas, Agendas), so this is a straight swap. The three model namespaces move to their Webfeel equivalents, and CalvitecRepository becomes WebfeelRepository. The call WRepo.EntityRelations.Get(null, 300, null, 30, "gruposcoring-cobertura") and the hard-coded group GUIDs feeding CoberturasGrupo1 and CoberturasGrupo2 stay as they are. I'm not adding an alias or shim. A direct rename matches how the sibling files are being handled and leaves no lingering Calvitec reference. I'm also dropping the unused Zenmevo.ValdeRix.CustomComponents.Coberturas using while I'm here.

The main risk is signature drift. Webfeel's EntityRelations.Get probably takes the same positional arguments, but I should confirm the parameter order and that EntityID and EntityRelatedID are still string-comparable. The HashSet<string> construction and the string GUID comparisons depend on both. Other files in the change switch role enums, for example to Roles.Sede, so I should check nothing here relies on an old enum name. A test should check that CoberturasGrupo1 and CoberturasGrupo2 end up with the same related IDs as before, given the same relation rows.